When a spring or wind machine is rotated in the scene, its push direction barely changes. A spring laid on its side still pushes mostly upward, and wind machines ignore their real tilt. The push should follow each object's actual z rotation.

In PhysicSpring the spring direction comes from Sin and Cos of transform.localRotation.z. That value is the z component of a quaternion, not an angle. For a 90° turn it is about 0.707, so the direction tilts about 40° instead of 90°, and the error grows with larger turns. With no rotation the result is still (0, 1), which is probably why it went unnoticed. I'll take transform.localEulerAngles.z and convert it with Mathf.Deg2Rad. Keeping the same Sin/Cos formula means (0, 1) is simply rotated by the real angle. Euler angles come back in 0–360, which is fine for trig. I'll reword the comment to match.

The same misuse exists in LeftWindMachine, RightWindMachine, TutorialLeftWindMachine and TutorialPhysicSpring, so they all need the same change. Tests should rotate the objects by 90° or 180°. A sideways spring should push along negative x by 350 × frame step, and the turned wind machines should give the new velocities, including (0, 0) after a half-turned right machine acts on a body the left machine has already pushed to (5, 5).